The web server result pane no longer builds against the current resource and console libraries. It asks the resource helper for its toolbar and action menu icons under a resource kind meant for raw binary data, then casts the result to an Icon. It also raises its informational alerts with an alert-icon name that the console interface no longer uses. The configure, unconfigure, refresh and help icons should load as real icons, and the dictionary-loading and publish-verification alerts should show the standard information icon. This should match the other result panes, which are being aligned the same way.

The pane builds two sets of UI entries. ConstructActionMenu creates CMenuEntry items for configure, unconfigure, help and refresh. ContructActionToolBar creates matching CToolBarButton objects. Each entry gets its image from Resources.ResourceHelper.GetResource, called with ResourceTypes.BINARY, a file name such as "webconfig16.ico" or "help16.ico", and _cfgConfig, and the result is cast straight to Icon. Launch calls FastDialog.Alert with IConsoleAlertIcon.Information before it fetches the XML dictionary. The branch that tests the sadfsq connection calls the same Alert before it verifies the publication.

The other result panes show the cause. Across the console, the old resource kinds (Icon_16_16, IMAGE, ImageIcone) are being replaced by a single ICON kind. CAdxComponentStatus.OK and STATUS_OK are becoming ACTIVE. This pane is out of step in its own way. It labels icon files as BINARY, which is probably why it was written differently from the others. It also uses the older alert-icon name. If the resource helper decides how to load a resource from its kind, a binary lookup followed by a cast to Icon is fragile at best. Once the enum is consolidated, the only consistent kind for an .ico file that the caller treats as an Icon is ICON.

I could keep BINARY and convert the bytes into an Icon in this pane. That would mean icon-loading logic living here, when the resource helper exists to do exactly that. It would also leave this pane as the odd one out among panes that all ask for ICON. Switching the kind argument is the smaller change and matches the rest of the console. The file names, the _cfgConfig argument and the event wiring all stay the same. The alert change is a rename only. The message text from _txtHelper.GetText("msgWebDict") and "msgWebVerifPublish" stays as it is, and so does the SetStatusText call in Launch.

I have to catch every icon lookup in this file: the two menu entries plus help and refresh in the action menu, and the four toolbar buttons. The refresh and help toolbar buttons take their event handler in the constructor, and that stays as it is. Outside the lines I am touching, the rest of the toolbar method, and anything else in the file that references ResourceTypes or IConsoleAlertIcon, still need a look, because any leftover old name will either fail to compile or load the wrong kind. BINARY may still be a valid kind for genuinely binary resources elsewhere, so I will not rename it blindly across the project. I will change it only where the result is cast to Icon.

Beyond this file, the other result panes are switching to ICON and ACTIVE at the same time, and further files are changing as well. The build only works if all of them move together. I should search the solution for the old enum member names. ICON has to actually resolve the .ico files that are currently looked up under other kinds, such as "refresh16.ico" and "help16.ico". That needs checking against the resource helper, not assuming.

A test should load the pane's action menu and toolbar and check that each entry carries a non-null Icon for the expected file. It should also confirm that Launch and the publish-verification path raise their alerts with the information icon and the same message keys. A plain compile of the whole solution against the updated enums is the first gate, since the enum consolidation is what makes any missed call site visible.